The cached query helpers can only run a plain query text. A caller cannot pass the extra variables that the uncached path accepts, so a parameterised query either bypasses the five-minute web cache or cannot be cached at all. Calls that share query text but use different variables must get their own cached answers, never each other's. The site-level cached helper needs the same ability.

Today ExecuteQueryWithCache builds its cache key from "Query: " plus the lower-cased query text. It looks that key up in HttpContext.Current.Cache and, on a miss, calls ExecuteQuery with only the server IP and the query. It stores the result for five minutes with low priority, and ExecuteQueryOnSiteWithCache just resolves the site's server IP and forwards. Passing variables through is easy, since ExecuteQuery probably already takes an otherVariables array; that still needs a check. The real trap is the key. If the variables are forwarded but left out of the key, two calls with the same query text and different variables would share one entry, and the second caller would get the first caller's answer.

So I add an optional string[] otherVariables defaulting to null to both cached helpers, pass it to ExecuteQuery, and append the variables to the key, joined and prefixed with "|". With null the suffix is empty, so existing keys and callers are unchanged. An empty array still adds "|", which only separates it from null and does no harm. Tests should check three things: the same query with different variables gives different cached results; the same variables hit the cache; and a null call keeps its old behaviour. The non-cached site helper is left alone for now.